The CRC32 checksum this service reports for a file comes out with its bytes in reverse order. It does not match the value other checksum tools and checksum files show for the same data, so users cannot compare CRC32 results. It should follow the usual CRC-32 notation.

In the Crc32 branch, the code feeds the file stream through Crc32.Append and reports progress. At the end it calls GetCurrentHash, converts the byte array with Convert.ToHexString and lowercases the result. The byte array from GetCurrentHash is, as I understand the library, little-endian. Hex-encoding it byte by byte therefore puts the least significant byte first. Conventional CRC-32 notation writes the 32-bit value most significant byte first, so our string is byte-swapped compared with everyone else's.

I could reverse the array before hex-encoding it. It is cleaner to ask for the value as an integer with GetCurrentHashAsUInt32 and format it with "x8". That gives lowercase output like before, and it is always padded to eight digits, so a CRC with leading zero nibbles keeps its full width. I will update the comment above the branch to explain this ordering. The HashAlgorithm branch is unaffected. A test should pin the standard check vector: the ASCII bytes "123456789" must give cbf43926. An empty file should give eight zeros.